In the calendar popup for editing function parameters, the variable holding the logged-in user has an unclear, misleading name. It should plainly say it is the current user, so the error handling that reports the user name is easy to read and maintain.

In both catch blocks of this popup, the handler registers a startup script from InterfacesAndClasses.ErrorPanels.ResolveErrorPanel. It passes the user's UserName, or an empty string when the user object is null, along with an asterisk marker, the exception message with single quotes replaced by double quotes, and the current directory. The user object is called ettercap_user. That name is unclear and says nothing about what the variable holds, which is the user whose session hit the error.

I am only renaming it to currentUser. The null check, the fallback to string.Empty, and the other arguments stay as they are, so the error panel should behave the same. The declaration and any other uses in this file still need to change to match, or the file will not compile. Building it is the main check. A simple test could also throw inside each try block and confirm the error panel still shows the user name, and shows an empty name when there is no user.